Clicking the 万古奇宝 entry in the HUD's top-right activity menu, which shows while the WanGuQiBao activity is running, opens nothing usable today. The 万古奇宝 window should open from that entry, show its step-mission and treasure-level tabs, and close cleanly. That way players can claim mission and level rewards.

Right now UI_Index.UI_WanGuQiBao is 3402, a placeholder id of its own. The activity menu opens the ServerCfg.AcWGQiBaoBaseId row through that index, but the real panel, AcWGQiBaoMainPanel, lives at 590. The panel also closes itself as 590. So opening under 3402 either finds no window or leaves the open and close ids out of step. The fix is to make UI_WanGuQiBao mean 590, which is simpler than keeping a separate id and mapping it later. UIInfo gets the same alias, and so does WXQiBaoUI, because the item's 使用 button opens that same window on tab 2.

The panel needs a path entry under UI/WanGuQiBao, plus tab entries 7101 and 7102 for the mission page and the level page. A test should click the menu item and check the requests it sends: CG_UpdateWanGuData when the window opens, CG_WanGuMissionDataReward for a mission reward, CG_UpdateWanGuPropExp with IsQuick, and CG_UpdateWanGuPropReward for a level reward. It should also check the tip on the locked day, and that CloseBtn leaves no 590 window behind. Finally it should remove the reward items again.